When OBS setup prepares a profile, it records the earlier output settings so they can be restored later. It never tells the caller whether OBS must be restarted. OBS builds its replay output at startup, so if the replay buffer was off in the active output mode, or the opus audio encoder gets switched, the changes do nothing until restart. Setup should report whether OBS is ready as it is or needs a restart.

Right now the preparation step reads SimpleOutput FilePath, StreamAudioEncoder, AdvOut TrackType, and RecRB and RecRBTime from both the simple and advanced sections. It packs all of these into an ObsPreparation so the caller can restore them. None of that answers the question that actually matters: will the replay buffer work in the running OBS? OBS constructs the replay output when it starts. If RecRB was off in whichever output mode is active, or if I change the opus audio encoder to aac, the running instance will not pick the change up.

So I will read Output/Mode and pick AdvOut when it equals "Advanced", otherwise SimpleOutput. I will treat RecRB as enabled when it is "true" or "1". The result is Ready only when that holds and sharing is not "opus"; otherwise it is RestartRequired. Checking only the active section avoids reporting Ready because the inactive mode happens to have the buffer on. The ObsPreparation type and every caller that restored the old values probably need reworking to use this two-state result. A test should cover both modes, both spellings of the enabled value, and the opus case.